In EnemyCombat.WillApplyDamage, the local names claim to compute whether the hit would kill the target. They actually record whether the attacking enemy's health is at or below the target's. That misleads anyone writing damage modifiers, so the names should say what the code really checks.

Today WillApplyDamage reads the target's CurrentHealth into wouldRemain. It then sets wouldKill to CurrentHealth <= wouldRemain, where CurrentHealth is this enemy's own health. Nothing there looks at the damage amount, so the flag has nothing to do with a lethal hit. It only says the opponent has at least as much health as the attacker. That flag goes into DamageDealtValueChangeException and is broadcast through OnWillApplyDamage, so anything listening for a kill condition would be misled.

I'm keeping the behaviour exactly as it is and only renaming, to targetHealth and opponentHealthIsBigger, because listeners probably depend on the current comparison. Note that it holds when the two healths are equal too, so "bigger" really means "not smaller". I still need to check where the exception's matching constructor parameter and any effect that reads this flag are named, and rename those to match. A test should confirm that the modified damage value is unchanged when the healths are equal, lower or higher.